Many wrapper methods and constructors store the result of `il2cpp_runtime_invoke` in a local, such as `intPtr`, that is never read. This is clutter, and it triggers unused-variable warnings. The calls should drop the dead assignment and behave exactly as before, including exception propagation.

In the `MatchAudioTrack` constructor, the wrapper allocates the object, then calls `IL2CPP.il2cpp_runtime_invoke` to run the native constructor. It assigns the returned pointer to a local `intPtr`, and nothing reads it afterwards. The native exception comes back through the `out var ptr` argument, and `Il2CppException.RaiseExceptionIfNecessary(ptr)` checks that argument, not the return value. So the local is dead. A void constructor has no meaningful return to keep anyway. The fix is to call the invoke as a plain statement and keep the out argument and the exception check unchanged.

The same pattern appears in many wrappers: constructors, setters, `Reset`, `OnStateEnter`, and `HandleContinue`. Some use `ref` instead of `out`, and some dispatch virtually. They should all be cleaned the same way. I need to make sure I only drop locals that are truly unread. Anything holding a real return value, such as a getter's result, must stay. A build should show the warnings are gone. A test should confirm that constructing the track still runs the native constructor and still raises a managed exception when the native side reports one.